The inventory and balance book form (frmLibroInventarioBalance) has fallen out of step with the shared observer event names and API status values now used across the other forms. It should reload its office and chart-of-accounts pickers when those events fire. It should treat a successful API response as success. This keeps it compiling and in line with the other forms that use the same shared definitions.

Right now UpdateFromObservable in frmLibroInventarioBalance switches on TiposEventosObservables.Oficinas and TiposEventosObservables.PlanDeCuentas. CargarOficinas and CargarCuentas then check Resultado against ApiEstado.Correcto. Other forms refer to the same concepts under different names: Exito, SIN_ERROR and Procesado for the status, and Cuentas, Clientes, Producto for the events. Those forms are moving to a single vocabulary: ApiEstado.OK, plus ActualizarOficinas, ActualizarCuentas and similar event names. This form has to follow. Otherwise it probably stops compiling once the old members go away. If a stale member survives, the refresh might never fire, or a good response might be treated as an error and show the "Error cargando Oficinas" message. I can't keep local aliases, because the names belong to the shared enums and are not defined in this form.

The change is just a rename. The two Case branches become ActualizarOficinas and ActualizarCuentas. Both success checks become ApiEstado.OK. The shared account list still feeds both txbCuentaUtilidad and txbCuentaPerdida. I still need to check that ActualizarCuentas is the event that publishers actually raise for chart-of-accounts changes, since other forms used either Cuentas or PlanDeCuentas for that. A test should raise each event and confirm the matching loader runs. It should also confirm that an OK result fills the pickers and anything else shows the error message.